The menu logic has two bugs. In a game against the AI where the player does not move first, the player is assigned Red and the AI Black, yet the first turn still goes to Red, the player's side. Separately, resetting the menu panels leaves the new-credit-card panel visible. Turn order should match who actually moves first, and hiding all panels should hide that one as well.

In the branch where the current user's IsMyTurn is set to false, the code assigns playerGameSide Red and aiGameSide Black on SC_GameLogic. Just before that, it sets CurrentTurn to Red anyway, which hands the move to the player and contradicts the IsMyTurn flag. The fix is to start CurrentTurn on Black, the AI's side, so the flag and the game logic agree. I probably want to check the other branch keeps the same mapping, with CurrentTurn matching the side that moves first.

In the routine that hides every panel, FirstCreditCard(false) is called twice. NewCreditCard(false) never runs, so that panel can stay open when the state changes. Replacing the duplicate call with NewCreditCard(false) fixes this. A test should start an AI game without the first move and check that CurrentTurn equals aiGameSide. It should also check that the new-card panel is hidden after the reset.